Several scripts get their SpriteRenderer in a roundabout way, taking the renderer property of a component they already hold and casting it back. They also carry casts that do nothing. The dialog button should read plainly while still swapping sprites on press and release and firing its click event.

In Start, Dailogesbutton calls GetComponent<SpriteRenderer>(), then reads the component's renderer property and casts the result back with "as SpriteRenderer". That is redundant, and it leans on a shortcut property that newer Unity versions probably deprecate. I will assign the GetComponent result directly. In Update, the button sets render.sprite from texture2 on press and texture1 on release, each with an explicit (Sprite) cast. Those casts only compile away cleanly if texture1 and texture2 are already declared as Sprite. That is probably the case, but I still need to check the field declarations before dropping the casts. Button and MultiresolutionObject have the same roundabout SpriteRenderer lookup, and CarController has redundant "as GameObject" casts, so they get the same kind of cleanup.

There is one behavioural edge. If the object has no SpriteRenderer, the old code throws in Start when it reads .renderer on null. The new code stores null instead, and the failure moves to the first sprite assignment in Update. A quick check should confirm three things: the sprite switches to texture2 on mouse down inside createRect(), it reverts to texture1 on mouse up, and Touch_down_click still fires on a release inside the rect.